When a chunk of products is processed, products that already exist in the PIM come back without their outbound links. The code that looks at their product-item links therefore finds none. Existing products should be loaded with their links so that links already in place are recognised and handled correctly.

Right now the chunk lookup calls _entityLoader.LoadEntities with the resolved product codes and _productUniqueFieldName, and passes no load level. The comment that follows says only outbound links of the configured product-item link type count, so this code relies on each existing Entity carrying its OutboundLinks. Whatever level the loader uses by default, it probably does not fill in links. The link query then sees an empty set. That likely leads to duplicate links, or to links that should go away being missed.

I could fetch the links per product in a second call, but that undoes the point of one batched lookup per chunk. Passing LoadLevel.DataAndLinks keeps it to one call. The product import has the same batched lookup and needs the same level, while the item lookup stays at Overview. Products absent from the dictionary are not affected. A test should set up an existing product that already links to an item, run the chunk again, and check that this link is seen: not duplicated, and removed only when it should be.